When the command result reports the target as unavailable ("indispo" or " (is in midAirParalysis!)"), the research should start only once the skidbladnir virtual build exists or is being created, and only if it is the master. Today the check looks at the wrong build state, so the research is launched when it shouldn't be and skipped when it should run.

In this branch, when cutValeur0 is "indispo" or " (is in midAirParalysis!)", the code checks VarG.skidbladnir.GetBuildStatus() against VirtualBuildStatus.notCreated on both sides of an OR. The duplicated operand suggests a copy-paste slip. The logic is backwards: vmap.StartResearch(CRDManager.C("popCardShow", false)) can only make sense when the skidbladnir build has been created or is in creation. With the current check it fires while nothing exists yet and never fires once the build is there.

I'll make the condition accept either VirtualBuildStatus.created or VirtualBuildStatus.inCreation. Then each operand means something, and the IsMater() gate stays as it is. Any other status values will now skip the research, which is probably right, but the enum still needs a look. A test should pin down that StartResearch runs for created and inCreation when IsMater() is true, and doesn't run for notCreated.